On the patient form, Estado Civil and Tipo de Sangre are plain free-text boxes. Anyone can type anything, so the same value ends up spelled many ways. That makes the data inconsistent and hard to search or report on. These two fields should offer a choice from a maintained list of values instead. Users also need a quick way, right next to each field, to add or change entries in that list without leaving the patient. The field should then show the updated list at once. Patients who already have a value should still see it when the form loads.

Right now the patient form reads and writes EstadoCivil and TipoDeSangre through txt_EstadoCivil and txt_TipoDeSangre, two TextEdits. PacienteLoad copies _paciente.EstadoCivil and _paciente.TipoDeSangre into their Text, and PacienteSave copies the Text back. Nothing limits what is stored, which is the root of the inconsistency. The entity keeps both as strings, and I don't want to change the schema or migrate existing rows.

So I'm replacing the two TextEdits with DevExpress LookUpEdits, lue_EstadoCivil and lue_TipoDeSangre. In the designer I set both DisplayMember and ValueMember to "Descripcion". EditValue is then the description string itself, and it maps straight onto the existing string properties. Saving becomes a cast of EditValue to string. Loading becomes assigning the entity string to EditValue. I prefer this to storing an id, which would need an entity change. It also beats a ComboBoxEdit with free typing, which would reintroduce the original problem. The data comes from ListadoService.Get with a Listado enum value (EstadoCivil, TipoDeSangre), so I need the MIBETO.Core.Enums using. I'll call a small LoadListados method before PacienteLoad. The DataSource has to be in place before EditValue is set, or the lookup has nothing to match the stored value against.

For editing the lists, I'm adding a "..." SimpleButton beside each lookup. Both buttons share one BtnEditarListadoClick handler. It picks the Listado by comparing sender to btn_EstadoCivil and opens FrmEditarListado modally. After the dialog closes it calls LoadListados again, so new or renamed entries appear right away. Rebinding DataSource should keep the current EditValue as long as that description still exists. If the user renamed or deleted it in the editor, the lookup probably shows blank, and the next save would write null. I need to check how LookUpEdit behaves there, and how FrmEditarListado handles deletions.

There are edge cases. If a patient's existing free-text value doesn't match any list entry, LookUpEdit won't display it. Saving without touching the field would then likely write null and lose the old text. I should check whether the existing data needs seeding into the lists, or whether this is acceptable. An empty lookup gives a null EditValue. Casting that to string is fine and yields null rather than an empty string, which differs slightly from before. The designer also has to swap the fields in the campos array, add the two buttons to xtp_DatosPersonales, and declare the new fields.

A test should pin down a round trip. Load a patient whose EstadoCivil and TipoDeSangre match list entries, check that the lookups show them, then save and confirm the same strings read back. A second test should cover a value missing from the list, to record what happens to it.